The airship on the launch screen has no test covering its climb-and-descend behaviour. Pressing up should raise it one level per press until it reaches the top level and up becomes disabled, and pressing down from the top should lower it one level. This needs pinning down so regressions get caught.

The LaunchController test suite opens lessons and drives their buttons, but nothing checks the airship's vertical motion. I want a test that presses play, then presses upBtn maxTop times and lets the frames run. The height of one level is probably derived from the private UpOrDownSpeedValue, as its reciprocal, so I read it through the Field helper rather than hard-coding a step. The test then expects feiting's local y to be maxTop levels up, and expects upBtn to be non-interactable at the top, which covers the upper bound.

Then one press of downBtn, run for 120 frames, should leave feiting a single level lower. That shows down works starting from the top and moves only one step. I compare floats to 3 decimal places because the motion is probably interpolated. The test ends with NoErrors, like the others, to catch any logged exceptions. No production code changes.